The grade-descriptor repository breaks when more than one of its methods runs on the same database context. After the first call, later calls fail because the context's shared connection has been disposed or is already open. Separately, filtering the descriptor list by grade only matches on the first character of the grade, so grades longer than one character give wrong results, while insert and update accept up to five characters. Repository calls should work one after another on the same context, and the list filter should honour the full grade, as insert and update do.

Every method in this repository follows the same pattern. It gets the connection with `_context.Database.GetDbConnection()`, wraps it in a `using var`, and unconditionally calls `OpenAsync()` before building a stored-procedure command. That connection is not one the repository created. It is the one the DbContext owns and hands out on every call. Disposing it at the end of each method tears down the context's connection. Calling `OpenAsync()` without checking state throws whenever the connection is already open, for example when EF has opened it for an ambient operation or transaction. The result is that a second repository call on the same scoped context fails.

The fix I want is to stop disposing a connection the repository doesn't own, and to open it only if it isn't already open, by checking `connection.State != ConnectionState.Open`. The commands are still created in `using var` blocks, so they are cleaned up per call, and any readers keep whatever disposal they already have. `ConnectionState` lives in `System.Data`, which the file probably already imports, since `CommandType` and `DbType` are used. That still needs a quick look. I'm applying the same two-line change in every method: the descriptor list, get-by-id, insert, update, delete, the remark methods, and filter options. Fixing only some of them would leave the failure in whichever one runs second.

There are alternatives. Creating a brand-new connection from the connection string per call would sidestep the shared state, but it would also bypass any transaction the context is part of, and it duplicates configuration. Another option is the Database facade's own open/close methods, which track whether EF opened the connection. I'm keeping to the state check because it is the smallest change that matches the existing style. The trade-off is that a connection this code opens stays open until the context itself is disposed, rather than being closed at the end of the method. With a request-scoped context that is probably acceptable, but I should confirm how the context's lifetime is registered.

The second problem is in the list query. The `@Grade` parameter is declared with `Size = 1`, and the comment next to it admits that only a single character of the grade gets sent. Meanwhile `AddParameter` for insert passes size 5 for the same field. A grade of more than one character is therefore truncated before it reaches `asstsp_GetGradeDescriptors`, so the filter matches the wrong rows or none. I'll set the size to 5 to match insert and update, and rewrite both comments so they no longer describe the mismatch. When the filter grade is null the parameter still gets `DBNull.Value`, and size does not matter there.

Some edge cases are worth keeping in mind. If the connection is in a state other than Open or Closed, such as Broken, the check will try to open it and may still fail. That is no worse than before. A filter grade longer than five characters would still be cut off at five, which is consistent with what insert can store.

Tests should cover two behaviours. First, two different repository methods called in sequence on one context instance should both succeed, with no disposed-object or already-open error, and so should a call made while the context's connection is already open. Second, filtering by a grade longer than one character should return only the descriptors whose grade equals the full value, not those sharing its first character.